When the PowerBI2 datasource can't find a Power BI window titled with the requested .pbit name, the error only says no such window was found. It should also list the titles of the Power BI files that are open, so users can spot a naming mismatch. Today the code gathers those titles, but they are malformed and never reach the error message.

Right now, when no matching window exists, the code loops over `processes` and appends each parent's `MainWindowTitle` to `sb`. The format string ends in `', '` with a stray quote, so each entry gets an extra trailing quote. The code then trims the last two characters, which only fits a trailing ", " separator. Worst of all, the exception message never uses `sb`, so all that work is lost and the user only learns that `{name}` wasn't found. The fix is to use the format `'{0}', ` so that trimming two characters leaves a clean list like `'A', 'B'`. I will update the comment to say it strips ", ", and put the list into the exception as "Open files: …".

The edge cases depend on `processes` being non-empty. If it could be empty, `Remove(sb.Length - 2, 2)` would throw, so I want to check the surrounding guard. A test should open zero, one and several windows and check the exact message text.